The call traffic statistics page misbehaves in three ways. If the first load fails, the tiles stay unbound, so nothing shows even after later actions that change the figures, until a full load succeeds. When a switch flip is rejected as too fast, the switch does not reliably flip back to match the figures on screen. After a pull-to-refresh resets the switch to off, its thumb keeps the old colour. The switch and tiles should always agree with the data shown.

Today `BindingContext` is assigned only at the end of the success path of the load, right after `callTrafficViewModel.Entry` is set. Every failure branch, including error code "2000", returns before that point. On a first appearance that fails, the page has no context at all. Later handlers that only replace `callTrafficViewModel.Entry` then change an object nothing is bound to. The constructor already creates that single instance, so I bind it there. Each load just swaps `Entry`, and the tiles show whichever load succeeds first. Failures leave whatever was displayed before, which is empty on a first appearance. I also update the comments that describe the old timing.

In the throttle branch of the Toggled handler, the code writes `allSwitch.IsToggled = !allSwitch.IsToggled` before setting `isKeep = true`. The comment assumes the echo event returns at the top because of `isKeep`. But if Toggled fires synchronously on that write, `isKeep` is still false and the echo runs the whole handler. Setting `isKeep` first makes the echo hit the early return, whether the event arrives synchronously or not. I should confirm that the top of the handler clears `isKeep` after it consumes it, so it does not swallow a later real flip.

During refresh, `IsRefreshing` is already true when `allSwitch.IsToggled = false` is written, so the handler returns early and never recolours the thumb. I set `ThumbColor` to "#E0DCDC" right there. I need to check that this matches the off colour the handler normally uses. Tests should cover three cases. A failed first load followed by an `Entry` change should show in the tiles. A throttled flip should leave the switch reverted with no second request. A refresh should leave the switch off with the off-state thumb colour.